Code in the AlsaTec namespace, such as the order-polling code that parses JSON into HandleResult and calls completeSuccess, relies on a WeChat result class. That class currently lives only inside the M1CardClient.Manage namespace. It should be available from AlsaTec itself, so those callers resolve it without depending on the card client's management code.

HandleResult is defined at the bottom of the M1CardClient.Manage file, next to childCallback. It has ResultCode (0 means success, 1..n means an error), Message, Data, a default constructor that sets code 1 with empty strings, a bool-based constructor, and completeSuccess. AlsaTec code deserializes into it with Common.ToObject<HandleResult> and then reads Data. I'll move the class as-is into the AlsaTec namespace, after the existing result type whose success property checks ResultCode == 0. The new E_HANDLE_RESULT enum matches this convention (成功 = 0, 失败 = 1).

I'm not making it a duplicate in both places. Two classes with the same name would make references ambiguous wherever both namespaces are imported. So I'll delete the M1CardClient copy and add a `using HandleResult = AlsaTec.HandleResult` alias there, which keeps its call sites compiling unchanged. A test should confirm three things: the default constructor gives code 1, the constructor with true gives 0, and completeSuccess matches ResultCode == 0 after JSON deserialization.